Several Hydra slot games carry identical copies of the logic that turns a bonus symbol count into initial free spins, and of the pay table loading too. When one copy is fixed or changed the others can drift apart. I want each of these rules defined once and shared, with behaviour unchanged.

Today GetNumberOfInitialFreeSpins in this Hydra game, and the same method in the GPlus game, compute the index as nBonusSymbols minus MIN_BONUS_SYMBOLS_TO_TRIGGER. They return 0 when that index is negative or when nFreeSpins is null or empty. If the index runs past the table, it is clamped to the last entry. I'm moving that into one protected static helper on the shared slot base class. It takes the table, the count and the minimum as parameters, so each game still passes its own nFreeSpins and constant. I'm keeping it static and parameterised rather than making it a virtual that reads fields, because the games differ only in those values.

The retrigger method stays as it is here. It probably has a different rule, and that still needs a look. The duplicated InitSymbolPays bodies in GPlus and Colossal.Kiss go into a Hydra-level helper in the same way. A test should fix the results for counts below the minimum, at the minimum, past the end of the table, and for a null table.